When the server's reply to the user-id request is not JSON, or lacks the fields we expect, parsing throws and the registration error callback is never called. The app is left with no user and no error shown. A malformed reply should count as a failed registration and be reported through the usual error path.

Right now, once the request has no transport error, the handler parses `downloadHandler.text` with `JObject.Parse` and reads `status`, `userId`, and the nested `error` object's `code` and `msg` directly. The comment there already admits the flaw: a non-JSON body throws and `onError` is not reached. A missing field fails the same way, because `userJson["status"]` comes back null and the `Value` call throws. The exception escapes the coroutine, so the caller waits with nothing to act on.

I'll wrap the whole parse-and-dispatch block in one try/catch. Checking each field for null by hand would miss a case sooner or later. In the catch I set `userReady` to false explicitly and invoke `onError` with "SMR-12", the code the transport-error branch already uses, passing the exception message. That keeps a single code for "we could not get a user". One edge case: if `onError` itself throws inside the try, the catch calls it a second time, which I can accept. A test should feed a non-JSON body, and also JSON with no `status`, and assert that SMR-12 is reported and no user id is set.